When the UPFG ascent ends, the craft keeps being steered. This happens both at a normal cutoff and when the pilot stops the mode. The engines go to idle, but whatever is holding attitude keeps firing RCS jets after guidance is gone. An RCS-only probe left after an ascent keeps pulsing thrusters and picking up rotation, and it wastes propellant. A second problem shows up in the last seconds before cutoff: the commanded nose swings. The end of an ascent should leave the attitude alone, with no jets firing and no change in body rates. The nose should also hold steady through the terminal phase.

Today `AscentUpfgController.Stop` removes the flight from `_flights` and sets the throttle to zero. The cutoff branch of the per-tick update records `f.Last` in `_ended`, removes the flight, and returns. Neither path tells the attitude controller anything. Whatever hold the ascent set up stays in force, so the RCS keeps chasing the last commanded direction after guidance has ended. Separately, on every tick the steering copies `steer.Direction` into `f.Direction` whenever it is non-zero. In TERMINAL, UPFG's time to go is running out and its direction swings, so the nose wanders just before cutoff.

The fix is to call `AttitudeController.Release(vehicle)` on both exits: in `Stop` after the throttle goes to idle, and in the cutoff branch before the return. Putting the release in the two places that remove the flight from `_flights` is better than having each caller remember it. It covers the automatic cutoff and the pilot's STOP the same way. `Stop` returns early if the vehicle has no flight, so it won't release an attitude hold that some other mode owns. For the terminal swing, I'll stop updating `f.Direction` while `f.Phase` is "TERMINAL". The last pre-terminal direction then holds until cutoff, and the `double3.Zero` fallback to the radial stays for the case where no direction was ever set. The header comment and the summary on `Stop` should say that the attitude controller lets go.

One edge case is a jet that is mid-pulse when the release happens. It will probably finish its pulse, so the test should allow one frame for that before it checks. The existing ascent test should also assert that every command from TERMINAL onward keeps the first terminal command's pitch and heading within 1 degree.

For the new test, I'll build an RCS-only probe with `RcsTranslationTests.Craft`. That means making `Pulses` internal there so I can read the thruster pulses. The probe is placed at 200 km and pointed along +Y. It runs as a theory with two cases. In the first it climbs at 100 m/s against a 150 km target, which drives an immediate cutoff. In the second it climbs at 10 m/s and is then stopped explicitly. After `Flies` turns false and one settling frame passes, twenty frames should show every pulse at zero, and `BodyRates` should be unchanged from the settled value. That proves nothing keeps steering after the mode ends.